The optional-value converters in the generated C# bindings (optional string, optional UpdateOffer, optional AskEvent) are cluttered with explicit byte casts on the literal marker values they read and write. These casts add noise and may trigger redundant-cast warnings from the compiler or analyzers in consuming projects. I'd like them tidied into the plain, idiomatic form. The bytes on the wire must not change: a null value is still written as 0, a present value as 1 followed by its payload, and reading must treat markers exactly as it does now.

Each of the three optional converters, FfiConverterOptionalString, FfiConverterOptionalTypeUpdateOffer and FfiConverterOptionalTypeAskEvent, follows the same shape. Read takes one marker byte from the BigEndianStream and returns null when it equals zero, otherwise it delegates to the inner converter's Read. Write emits a zero marker for null, or a one marker followed by the inner converter's Write. The literals are all wrapped in (byte) casts, and those casts do no work: C# implicitly converts an int constant that fits the byte range to byte, so passing 0 or 1 to a method taking a byte compiles the same. On the comparison side, comparing the result of ReadByte against a literal promotes both operands to int anyway, so the cast on the right-hand side changes nothing.

The cleanup is therefore to drop the casts in all three places per converter, keeping the ternary in Read and the if/else in Write as they are. I prefer this to restructuring the converters into a shared generic helper, because the goal is purely cosmetic and the three classes are meant to mirror each other; a bigger refactor would widen the change without benefit. The comment in the string converter about marker handling still describes the code correctly afterwards, since the condition stays an equality test against zero.

Two things still need a look before I trust this. First, I should confirm that BigEndianStream.WriteByte has a single byte overload; if it also had an int overload, an uncast literal would bind to that instead and could change what is written. Second, I should confirm what ReadByte returns. If it returns byte, the comparison is identical; if it returned int with some sentinel value, the behaviour is still unchanged, because the original cast literal was promoted to int too. In neither case does the meaning of the marker shift.

A test should pin the wire format down for each of the three converters: writing null produces exactly the single byte 0, writing a value produces 1 followed by the inner encoding, and round-tripping both null and a present value through Write then Read yields the same result. That guards against any accidental overload change.